The spreadsheet, presentation and Word sample forms still import the old Microsoft.Office.DocumentFormat.OpenXml namespaces, so they do not build against the current Open XML SDK. The samples should compile and run on the released SDK, which uses the DocumentFormat.OpenXml namespaces.

In the spreadsheet form, the imports point at Microsoft.Office.DocumentFormat.OpenXml, both directly and under the aliases Dso and Op (for Packaging). The released SDK dropped the Microsoft.Office prefix, so none of those names resolve. The class code refers to types through the imported namespace or the Dso and Op aliases. If I re-point only the imports and keep the alias names, the body of spreadsheetDocuments probably needs no edits. That keeps this file's change small and avoids touching each use site.

The presentation and Word forms carry the same stale imports, so they have to change with this one. The Word form also uses the parameterless AddNewPart(Of CustomXmlPart)(). I will switch that call to the overload that takes a content type, "application/xml", plus Nothing for the id. A test should open the packages the buttons write with the new SDK and check their content. For btnCreateSimpleWb, it should show that the workbook is written and that the package reads back.